The almanac page doesn't build. It imports ICL.* namespaces and compares against a DeveloperSettings.ControlScheme value, gamepad, that the project no longer uses. The page should compile again and still pick the gamepad tab strip when the player is on a controller, matching how other UI panels check the scheme.

Right now UI_GrumboireAlmanac pulls in ICL.Thing, ICL.Ooblet, ICL.Quest, ICL.UI and ICL.Audio. In its setup it picks tabs_gamepad when ControlScheme() equals DeveloperSettings.ControlScheme.gamepad, and tabs_kbm otherwise. Other panels are being moved to the same convention. UI_LookAtGlimmy, AltButtonJuice2 and UI_Panel all compare against DeveloperSettings.ControlScheme.controller, with keyboardAndMouse and justKeyboard as the non-controller cases. UI_GrumboireModal, UI_AlmanacFriends and UI_AlmanacMain also drop their ICL usings. So I am dropping the ICL usings here and switching the comparison to controller.

Only controller gets the gamepad strip. Both keyboard variants fall through to tabs_kbm, so a justKeyboard player sees the kbm tabs. That is probably right, but the tab navigation for keyboard-only play still needs a look. The tabChanged handler is still attached only to the chosen strip.

Any types the remaining code used from the removed namespaces must still resolve, so the file has to compile cleanly. A test should confirm that the controller scheme selects tabs_gamepad and both keyboard schemes select tabs_kbm.